When a descendant of an object marked Skip is copied, the Skip parent is dropped together with its whole subtree. The copied child then has no parent to sit under. The skipped object should still be brought in when a copied descendant forces it in as a parent, so the hierarchy stays intact.

Right now the transpose recursion reads the descriptor's Settings. If TransposeMode is Skip, it returns at once, whatever addMode it was called with. Move reparents the original object and stops recursing, so it is a separate path. The problem is that a Skip node is sometimes reached with addMode set to AddMode.Force. That probably happens when a copied descendant needs its ancestors to exist. Returning early there leaves the descendant with no parent in the destination tree.

The smallest fix is to add the condition addMode != AddMode.Force to the early Skip return. A Forced Skip node then goes on to the normal handling. Plain Skip still excludes its subtree. I'll update the comment to describe the exception. One thing still needs a look: whether the rest of the method, after it continues, only creates the parent, or also pulls the skipped node's other children back in.

A test should pin down three cases. A Skip node with no forced descendant is still left out. A Skip ancestor of a copied object is present in the destination. Move behaviour does not change.